The AddInternetInfo2 wizard fragment can only be built through its two-argument constructor. When Android recreates it, after rotation or process death, it needs a parameterless constructor, so it fails or loses its page index and URL. The fragment should survive recreation with its values intact.

Today AddInternetInfo2 has a single constructor taking pURL and pPage, which writes them straight into mURL and mCurrentPage. OnCreate only calls the base. The Android fragment manager restores fragments by reflection through a no-argument constructor. With none present, restoring probably throws. Even with one, the fields would reset, because nothing carries them across recreation. mCurrentPage drives next and previous in the wizard, so losing it breaks navigation.

I add an empty public constructor. The existing constructor also packs both values into an Arguments bundle, and OnCreate reads them back when Arguments is non-null. I use Arguments rather than saved instance state because the framework keeps Arguments automatically and it also covers the first creation. GetString falls back to an empty string and GetInt falls back to the current mCurrentPage, so a missing key leaves the defaults. A test should recreate the fragment through the empty constructor with the bundle and check that both fields come back.